The sub-app panel close state hard-codes its state ID (108) and the message IDs it unregisters and re-registers (15034, 15038). These bare numbers are hard to read and can drift from the shared definitions. It should refer to the named enum value and message constants, matching the other sub-app panel states.

Right now SubAppPanelCloseState sets stateID to 108. In DoEnter it unregisters the controller from 15034 and 15038, and in DoBeforeLeaving it registers them again. Nothing ties these numbers to the rest of the FSM. If the transition enum or the message ID table is renumbered, this state quietly stops matching. The other panel states are moving to (ushort)SubAppPanelTranID values and named message constants, so this file should follow the same pattern. I'll cast SubAppPanelTranID.close to ushort for stateID. I'll replace the message pair with MsgID.SUBAPPBEANCHANGE and MsgID.DOWNICONFIN.

The risk is a mismatch. The enum member close probably needs to equal 108, and the two MsgID constants need to equal 15034 and 15038. Otherwise transitions or subscriptions break without any error. I still need to check those values where they are defined. The unregister and register calls must use the same pair in the same order so that they stay symmetric. A useful test is to walk the FSM into close and back out. It should confirm that the controller gets no bean-change or icon-finished messages while closed and gets them again after leaving.